Several dialogs opened from the custom poller editor are never disposed once they close: the MIB browser, the enumeration map editor and the label selection dialog. The same holds for dialogs opened from the settings window and the MIB browser. Each closed dialog stays alive with its window resources until the garbage collector gets to it. Every such dialog should be disposed as soon as it closes, whether the user presses OK or Cancel. Separately, the interface drop-down shows entries like "[3 eth0" with no closing bracket. Each entry should read "[index] name".

Today each of these handlers builds a form with `new`, hands it a few values, calls `ShowDialog(FindForm())` and, on OK, reads results back into `_ndp` or the local fields. Nothing ever disposes the form. A form shown modally is only hidden when it closes, not disposed, so the caller owns its disposal. Here the caller drops the reference, and the form, its controls and its handles linger until finalization. This happens in the MIB browser launch, the enum map editor (`frmEnumMap`) and the label selection dialog (`frmLabelSelection`). The settings window and the MIB browser's credential button follow the same pattern, so they need the same treatment.

I'll wrap each dialog in a `using` block instead of adding a `Dispose()` call after `ShowDialog`. Every handler here sits inside a try/catch. An explicit call placed after the OK branch would be skipped if `ShowDialog`, `UpdateGuiFromDataObject` or anything else in between throws, while `using` disposes on every path. It also makes the lifetime obvious: the form exists only inside the block.

Results have to be read before disposal. All reads therefore go inside the block: `mbv.OidVal` and `mbv.PollAsTable` for the new `CustomPoller`, `fem.PollerEnums`, and `fls.LabelType` and `fls.LabelDetail`. Those values are data objects handed back to `_ndp`, so they should outlive the form. I still want to confirm that neither `frmEnumMap` nor the MIB browser disposes or clears what it exposes when the form itself is disposed, because `_ndp.PollerEnums` keeps a reference to whatever the enum dialog returns. In the MIB browser handler, `SyncDeviceInfo()` and the property setup move into the block unchanged. The order around `_dirty` also stays as it is: it is set after `UpdateGuiFromDataObject`, which clears it on the way out. I'm not touching the existing behaviour where picking a new OID rebuilds the whole poller and overwrites the name and description. That is a separate question from disposal.

The interface list label is a plain format-string typo. `string.Format("[{0} {1}", ...)` opens a bracket around the index and never closes it. It becomes `"[{0}] {1}"`, so an entry reads like "[3] eth0". The `ComboItem<int>` value stays `iface.Key`, so only the display text changes and selection by index is unaffected.

The same disposal pattern applies elsewhere. In the settings window, the about box, the thwack monitors import, the export-to-thwack dialog and the known monitors list are each shown modally and abandoned. In the MIB browser, `frmSnmpCredentials` is too. Each gets a `using` block, and results such as `SelectedNDP` or `SelectedMonitor` are read inside it. Single-statement cases can use a `using` without braces. While in the settings OK path, I'll check that values saved into `settings.Default` by other dialogs, such as the thwack credentials, aren't overwritten when `workingCopy` is saved.

Tests should pin down the observable effects. One test opens a dialog from a handler, cancels it once it appears in `Application.OpenForms`, and asserts that the form's `IsDisposed` is true after the handler returns. That shows it wasn't left to the finalizer. Another loads the interface list against a device whose interfaces are known and checks that each item's text is the index in square brackets followed by the name. A check that an OK result still reaches `_ndp` after disposal would also catch a read accidentally moved outside the block.